The car spawner sets its starting offset through a throwaway float that gets truncated. It also instantiates into an object, casts it to GameObject and never uses the result. I want the spawner written plainly, with identical spawn timing, positions and offsets, so it is easier to read and maintain.

Right now Start assigns 20.4f to a local and casts it to int, so i always begins at 20. Writing i = 20 directly says the same thing without the misleading fraction. In enimy the result of Instantiate is stored in obj, cast into gameObject and then dropped, so I can call Instantiate and discard the return value. The (float) cast on i inside the Vector3 can go too, because the int promotes implicitly when it is added to transform.position.y. I'm keeping the step line i = (int)((float)i + 7.4f) as it is, along with its comment about the truncation to 7. Changing that line would change which offsets cars spawn at.

The other spawners (instantiate1, Instantiate, newin, powerinstantiate) have the same pattern and should get the same cleanup so they stay consistent. A check should confirm the spawn offsets still run 20, 27, 34 and the timing stays at a 1 second delay with a 3 second repeat.